The generated hook classes under the On namespaces, such as On.Newtonsoft.Json.Utilities.StringUtils, mix two kinds of code in one body. They hold the event accessors that attach detours, and they also hold long runs of orig_ and hook_ delegate declarations. This makes the files hard to read and review. The delegate declarations should live apart from the event and lookup code. Mod authors must see no difference: every delegate keeps its name, signature, nesting and editor-browsable attribute. Handlers that attach today must still compile and attach afterwards.

Right now StringUtils is a single public static class. It resolves the internal Newtonsoft helper by name through TargetType and finds each target through GetMethod, using a binding mask that combines Public, NonPublic and Static and an exact parameter-type list. It exposes one event per target whose add and remove install and take off detours. In the same body it declares every orig_ delegate and every matching hook_ delegate. These cover the five FormatWith overloads, which carry type suffixes in their names, and the string helpers from IsNullOrEmpty through Trim, including the void ToCharAsUnicode and the StringWriter-returning CreateStringWriter. The delegates make up most of the file and break up the event code that actually does the work.

I want the event and lookup logic in one part and the delegate type declarations in another. These delegates cannot move into a different class or namespace. The events are typed as StringUtils.hook_X, and mod code refers to On.Newtonsoft.Json.Utilities.StringUtils.hook_ToCamelCase and similar by that full nested name. Moving them would change public type identity and break existing handlers. Making the class static partial avoids that: the delegates stay nested members of the same type, and the compiler merges the parts. Nothing in the public surface changes, and the unqualified hook_ names inside the event accessors still bind the same way.

Every part has to agree. Each part needs the same namespace, public static partial modifiers and class name, or the parts will not merge. Every delegate must appear exactly once across the parts. If I drop one here without placing it elsewhere, the event that uses it fails to compile. If I leave it in both places, I get a duplicate-member error.

The names must stay exactly as they are. The overload suffixes such as _string_IFormatProvider_object_object and _ObjectArray must be kept character for character. The parameter lists must also stay exact: the object[] overload, the char[] buffer on ToCharAsUnicode, and the absence of an instance parameter, since the targets are static. The EditorBrowsable(Never) attributes have to come along, so the part that receives the delegates needs System.ComponentModel, and System.IO for StringWriter. Once the delegates leave this file, some of its using directives may go unused. That is harmless, but I should check.

The same split applies to the sibling hook classes. StringReferenceExtensions holds its ValueType-typed delegates for IndexOf, StartsWith and EndsWith. Columns has a nested UxmlSerializedData, and Slider has a nested SliderEvent. For nested classes, both the outer class and the inner class must become partial, because the other part has to redeclare the same nesting. Inside those nested classes, hook_ctor and orig_ctor shadow outer names of the same spelling. The moved declarations must stay inside the nested partial so that the unqualified hook_ctor in the accessors still resolves to the inner type. The other parts that receive all these delegates probably still need to be written or checked. I will confirm that every removed declaration has a home.

Building the assembly is the first test. A reflection test should then pin down the public shape. For each hook class, the expected nested delegate types should still exist, be public, carry EditorBrowsable(Never), and have Invoke signatures that match the orig_ and hook_ pairs. It should also check the ValueType first parameter on the StringReferenceExtensions delegates. Finally, a smoke test should attach a handler to StringUtils.ToCamelCase, confirm that it intercepts calls and that calling orig reaches the library routine, and then detach it.